The warning timer reads the WARN_NEW_WO setting from ws_sy_const on each tick. If that value is NULL, or the query fails for any other reason, the tick throws and leaves the shared connection open. Every later use of that connection in the session then breaks. A NULL setting should be treated like a missing row: the timer keeps its current interval and stays enabled. The shared connection must be closed after every tick, including ticks where something goes wrong.

Right now the tick opens sybevan._system.MyCon and runs a scalar SELECT on value_int32 for WARN_NEW_WO. It only checks the result against null, then casts it to int. A missing row comes back as null and is skipped. A row whose value is NULL comes back as DBNull.Value, so the cast throws. That exception, like any exception from ExecuteScalar itself, jumps past the Close call at the end. The shared connection stays open, and the next Open on it, here or anywhere else, probably fails.

I'm fixing two things. The command and the result handling go into a try, and the Close goes into a finally. That keeps the connection open only for the length of the tick, as the comment says it should, whatever happens inside. I'm also adding a DBNull.Value check next to the null check, so a NULL value behaves like a missing row. I'm not switching to Convert.ToInt32, because it would turn a missing row into 0 and quietly disable the timer. I'm also not wrapping the connection in a using block, because it is shared and has to be reused. The zero-disables and seconds-to-milliseconds behaviour stays as it is, and the comments get updated to mention the NULL case. Any exception still propagates after the connection is closed.

The test should set WARN_NEW_WO to NULL after the timer already has a known interval, fire timer1_Tick, and answer whatever dialogs the tick opens. It should then assert three things: the interval is unchanged, the timer is still enabled, and MyCon.State is Closed. The existing cases for 0 and for positive values should keep passing.